Name validation overrides in the schema editor compare the base result against different "no error" values: this file uses ErrSuccess, and another file uses ErrOK. The success value of NameValidatingError needs one consistent name so that every override recognises a passing base check and then applies its own length limits.

In this file, ValidateName and ValidatePhysicalElementName call the base validator. Only if the result equals NameValidatingError.ErrSuccess do they apply their extra length checks. ValidateName measures the trimmed name against a 200-character limit. ValidatePhysicalElementName uses a limit that depends on the database; the comment gives the example that Oracle allows 30 characters and MySQL 64. A sibling override compares against ErrOK for the same "passed" meaning. Having two names for one state invites drift. If the enum settles on a single success member, any comparison against an old name either stops compiling or, if that name lingers with a different meaning, silently skips the length checks.

I'm standardising on ErrNone, which the sibling override also moves to. I'm only renaming the comparison in this file. The checks that follow, the trimming rule and the per-database limits stay as they are. The enum declaration and any other callers probably need a look so that ErrSuccess and ErrOK go away entirely.

Tests should pin two cases. A 201-character trimmed name should return ErrTooLong. A 200-character name padded with spaces should pass.